The hook-event classes for the Projectile event-argument types, such as SpawnHitVisualsEventArgs and its nested OriginalMethodDelegate, mix two things in one class body: the orig_/hook_ signature delegates and the events that subscribers attach to. Some of these classes can be split across files and some cannot, which is inconsistent and makes the delegate signatures awkward to keep in one place. The event bodies should hold only the events. Subscribers must keep using the same delegate names (orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, the BeginInvoke/EndInvoke pairs) at the same qualified paths, with the same signatures.

Right now each nested class under On.HookEvents.Terraria declares its own pair of delegates for every hooked member, right next to the event that uses them. For SpawnHitVisualsEventArgs, that is orig_ctor and hook_ctor. For OriginalMethodDelegate, it is ctor taking (object, nint), Invoke taking an Entity, BeginInvoke with the Entity plus AsyncCallback and state object, and EndInvoke taking the IAsyncResult. Each delegate carries EditorBrowsable(Never), and some carry a doc comment. The events themselves resolve the target through reflection, using GetConstructor or GetMethod with explicit parameter type arrays. They then route through HookEndpointManager.Add and Remove with the matching hook_ delegate type.

The need is structural. Signature declarations and event wiring sit in the same class body. In this file, SpawnHitVisualsEventArgs and its OriginalMethodDelegate are plain static classes, so no other file can contribute members to them. Sibling classes like TryMakingSnappingStoneStrikeEventArgs and CanHitWithOwnBodyEventArgs are already partial. Here I make both classes partial and take the delegate declarations out of this body. The events stay exactly as they are and keep referring to hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke by simple name. Those names have to resolve through another part of the same partial class, and I probably declare that part in a separate file alongside the other types being reshaped the same way.

I prefer partial classes over other options the code hints at. One option is to keep the delegates inline and only reorder them. That does not separate the concerns. Another is to hoist the delegates into standalone top-level types, which would change their qualified names. Existing subscribers write lambdas against types like On.HookEvents.Terraria...SpawnHitVisualsEventArgs.hook_Invoke, so the names must not move. Splitting the same static class keeps every name, signature and nesting identical, and only changes which file holds the declaration.

There are edge cases to check. Every part of a partial type must also say partial and agree on static and on accessibility. That applies to the nested OriginalMethodDelegate too, since both its parts must be partial. The enclosing type that contains SpawnHitVisualsEventArgs still needs a look to confirm it is already partial wherever it is split. The EditorBrowsable(Never) attribute and the doc comments should travel with the delegates. The ref int dmg parameter in the snapping-stone Invoke shows that signatures carry modifiers that must be copied exactly, or HookEndpointManager will reject the delegate at runtime. Once the delegates leave, the ComponentModel import here may become unused, which is harmless but worth tidying.

Other files change in the same way: TryMakingSnappingStoneStrikeEventArgs, Damage_GetProjectileSpecificDamageMultiplierEventArgs with its float-returning Invoke, and CanHitWithOwnBodyEventArgs with its bool-returning Invoke. The declarations removed from all of them must reappear somewhere, with no duplicates and nothing missing. A missing one fails the build on the event that names it. A duplicate fails as a redefinition.

Tests should pin down a few things. The project compiles. Reflection finds each orig_ and hook_ delegate as a nested type at the same path, with the same Invoke signature and return type, including the ref on dmg and the extra AsyncCallback and object on BeginInvoke. Subscribing and unsubscribing each event still works, for example a hook on OriginalMethodDelegate.Invoke that calls orig and is then removed cleanly.